When a customer selects a drink before the eater is ready, the deferred branch turns on following the food but never tells the animator what kind of food it is. The eater then follows a drink as if it were food. Once the eater becomes ready, it should follow a drink as a drink.

The readiness subscription has a branch that runs when the eater becomes ready while `eater.SelectedFood.Value` is already set. That branch only calls `animator.SetBool(AnimatorParameters.FollowFood, true)`. The food's affordance never reaches the animator on this path, so `AnimatorParameters.FoodAffordance` keeps whatever value it had before, and a drink is probably followed with the eating animation. The fix is to also set the integer from `(int) eater.SelectedFood.Value.Affordance` in that same branch, where the selected food is known to be non-null. I keep it inline and do not pull out a helper.

While I'm here, I also tie the swallow subscription that publishes `FoodEatenEvent` to `view.Disposer` as well as the system's `Disposer`. A destroyed view then no longer keeps it alive. The test should set up a Body layer whose Sit state hands off to None after a second, give the part `FoodAffordance.Drink`, and select it. It should check that FollowFood is false at first, then after one second that FollowFood is true and FoodAffordance equals Drink.